Purging old log entries does not work reliably. Log timestamps are stored as culture-dependent text, and the cleanup compares them against a local date value. Which rows are deleted then depends on locale and on the stored string format, not on real age. Old logs should be removed based on their actual UTC age, consistently across machines and regional settings, so the log table stays bounded.

Right now both log writers set CreatedAtUtc to DateTime.UtcNow.ToString(). That output depends on the current culture: it might be "3/10/2024 1:05:00 PM" on one machine and "10.03.2024 13:05:00" on another. DeleteLogsOlderThan builds the cutoff as local midnight minus the given days and passes a DateTime straight into the query. The column holds arbitrary culture text, so the `<=` comparison in SQLite is a string comparison against whatever the binding produces. Ordering by month/day text is not chronological, and the cutoff is local time while the stored values are UTC. The fix is to write timestamps with the sortable "s" format (yyyy-MM-ddTHH:mm:ss), where text order matches time order. The cutoff then gets converted with ToUniversalTime() and formatted the same way, so both sides are comparable strings. I could switch the column to a DateTime type instead, but that means touching the model and existing rows. A matching format needs no schema change.

Edge cases: rows already stored in the old culture format won't compare correctly and may linger or be deleted oddly; they probably need a one-off cleanup. DST shifts change the UTC offset of the cutoff, which is fine after conversion. A test should insert rows on both sides of the UTC cutoff and check that only the older ones go, with the return value true only when something is deleted.